The work order window and the order sorting window each carry their own identical copy of the routine that loads the storage calendar and the local currency names. Keeping the two in step is error-prone. Both windows should read these settings from one shared place, with no change in what they load.

Today FrmOrderProduction and FrmOrderProductionSort each define a GetSetting sub. It picks the "Eng" suffix when currentLanguage is "en-Us", reads CalnderID from SettingSystem.TypeCalendarNo, and reads CurrName and PartCurr from the Currency table for the row where LocalOrForiegn is 0. The two copies match line for line, so a fix to one could easily miss the other. I'll move one copy into ModPointOfSales as a Public Sub and delete both form copies. The module is a Friend Module, so unqualified calls like GetSetting() from the forms should still resolve without touching the load code, though I'll confirm that.

The module has its own Cls instance of Classes.ClsClasses, so I'll call Cls.GetEnter2 and Cls.GetEnter4 instead of the forms' Clsmain. I still need to check that these behave the same on both objects. I also need to check that CalnderID, CurrName and PartCurr are shared variables the module can reach. A test should confirm both windows still get the same calendar ID and currency names in Arabic and English.